The item menu tests cover opening a fang's status from the fang menu, but nothing checks that the status window's Close button works. In the test scene that button is probably not wired to anything. Tapping Close should hide the fang's detail and return to the fang panel, and from there the fang should still open and be usable. Without a test, a broken close goes unnoticed.

The fang menu test enters a dungeon, opens the item menu, switches to the fang panel and taps Button(Fang)01. It checks that _detailManager becomes active and that its labelName shows the first equipped fang's name. Then it taps Use right away. The detail window's Close button is never pressed. In the scene set up for these tests it probably has no click hooked up yet. The plan is to register it in the scene's click table alongside the action buttons' close, pointing at ItemMenuManager.CloseItemDialog under itemDetail.

In the test, I'll add the close check between opening the fang and using it, rather than writing a separate test. The dungeon entry and menu navigation are already done there, and reopening the same fang afterwards also shows the detail can be opened again after a close. After tapping Button(Close), the test should assert two things. First, _detailManager's game object is inactive. Second, panelFang is still active, meaning we return to the fangs and not to the item panel or a closed menu. Then the test taps Button(Fang)01 again so the existing steps for Use, the cost dialog and the menu closing run unchanged. The test name and the file's header comment should also mention the close, so the coverage is clear to readers.